The media device event messages still use upper-case enum member names such as NONE and ATTACH_FAILED, while the rest of the protocol has moved to PascalCase names. Worse, a device-attached event whose result field is absent is read as a failed attach, so "no result reported" cannot be told apart from a real failure. The device-attached and device-error event messages should follow the renamed enums: device type and error default to None, and an absent attach result should mean "not set" instead of failure. Callers get consistent names and an unambiguous result.

Both event message classes, MediaDeviceAttachedEventArgs and MediaDeviceErrorEventArgs, treat one enum member per field as the "unset" value. They refer to it in five places: the private field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Today those places name MediaDeviceType.NONE, MediaDeviceErrorType.NONE and MediaDeviceAttachResultType.ATTACH_FAILED. The enums themselves are being renamed to PascalCase as part of a wider naming pass. The same pass renames ContentShareEventType members to the Sending/Receiving forms, AudioCaptureMode's unset member to Default, and ContentShareParticipantType's to None. With that rename these references stop compiling, so every one of them has to move to the new member name.

For the device type and error fields this is a pure rename. NONE becomes None, and the behaviour stays the same as long as None keeps the value the enum used before. That probably holds, but I should confirm it in the enum definitions. The attach result field is different. The comment in WriteTo spells it out: a failed attach puts no bytes on the wire, and a reader sees ATTACH_FAILED only because an absent field keeps its initial value. Changing the initializer changes what an empty message means. That is the whole point here. An unset result should read as NotSet, not as failure, so a peer that never filled the field does not look like a failed device.

I could keep ATTACH_FAILED as the default and only rename it. That would leave the ambiguity in place, so I use NotSet as the unset member everywhere for this field. The five sites must agree exactly. If WriteTo skips a value that CalculateSize counts, or the reverse, the size no longer matches the bytes written. The comment in CalculateSize warns that for a nested message this mismatch corrupts the framing of the enclosing message. So I change the initializer, the hash guard, the write guard, the size guard and the merge guard together, in both classes.

The numeric values behind the renamed members matter for compatibility. A failed attach that was never on the wire before is now written explicitly, with tag 32 and its enum value. A peer still built against the old enum may decode that value differently, depending on how the numbers were assigned. Whether ATTACH_FAILED kept its number or moved off zero is in the enum definition and needs checking. Peers on both sides should probably be updated together. Any consumer that checks for failure by looking at the default, instead of comparing with the failure member, also needs a look.

Some comments in this file still name NONE and ATTACH_FAILED. The one in MergeFrom lists "NONE, ATTACH_FAILED and empty strings" as unset, and the WriteTo comment explains the old failure default. After this change they describe behaviour that no longer applies, so they deserve a look. Other generated message classes and hand-written code that still use the old upper-case names will fail to compile, and the build will show them. I also need to make sure the proto definition and the generated enum agree, so that regenerating does not undo the change.

A test should check the following. Parsing an empty MediaDeviceAttachedEventArgs yields NotSet for the result and None for the type and error. A message with a failed result round-trips through WriteTo and parse and keeps its failure value. CalculateSize equals the number of bytes WriteTo produces, both for all-default messages and for messages with every field set. MergeFrom from a message whose result is NotSet leaves an existing result unchanged. Equal messages hash equally. The same checks on MediaDeviceErrorEventArgs confirm that the rename did not alter its wire form.